The diagram node base class exposes the same position, size, label and title under two sets of names. One set is readable (Position, Size, Label, Title). The other consists of opaque aliases (GStruct26_0, GStruct26_1, String_0, String_1, Boolean_0, Boolean_1, GStruct23_0). Callers in the terrain node builders and the group resize tool still use the opaque aliases, so it is hard to tell what they read and write. I want every caller to use the readable members and the redundant aliases dropped. The layout, labels and resize behaviour must stay exactly as they are.

In this file the proxy-building code creates an entry node and an exit node for each crossed link, then sets each one's placement and display name. For the entry node it writes GStruct26_0 and String_0. For the exit node it does the same, and it reads GStruct26_1.X to pass the node's width into GetExitPosition. The sort routine works out the spread of the source nodes from GStruct26_0.X and .Y and then sorts along the wider axis, with ties going to Y. Each of these is a pass-through property on the diagram base class: GStruct26_0 forwards to Position, GStruct26_1 to Size, and String_0 to Label. So swapping in the real names changes no value that is read or written.

The reason for the change is readability and the removal of a second, meaningless API surface. The base class already offers Position, Size and Label, and also Location and Name. I am choosing Position and Size because they are the backing members the aliases forward to. Using them keeps the behaviour identical without adding another layer of indirection. Location and Name would also work, but they are further aliases, and I would rather not move callers from one alias to another.

The sort comparer truncates the float difference to int. Nodes less than one unit apart therefore compare equal, and List.Sort does not guarantee their order. I am leaving that alone. This is a pure rename, and changing the ordering belongs in a separate piece of work with its own test. The sort also decides the axis from the spread, sorting by Y when the Y spread is at least as large as the X spread, and by X otherwise. The comment says this, and the rename does not touch it.

Once the aliases are gone from the base class, every caller has to move over in the same step, or the build breaks. That includes the color and generator node builders, which set String_0, GStruct26_0 and GStruct26_1, and the resize tool, which moves and grows groups through GStruct26_0 and GStruct26_1. The other removed aliases, String_1, Boolean_0, Boolean_1 and GStruct23_0, need a search for remaining uses. Boolean_0 forwards to IsMarked and GStruct23_0 to Area, so any caller of those should go to the backing member. Names on other types that look similar, such as layout.GStruct26_1 on the connector layout, live on a different class. I am leaving them as they are.

A test should check that proxy entry and exit nodes end up at the same positions and with the same labels as before. It should cover sources spread more along X, more along Y, and evenly, and confirm the exit position still takes the node's width into account. For the resize tool, a check that moving the left edge by 10 from x 100 with width 50 gives x 110 and width 40 would confirm the group edits behave as before.